The polygon plottable in ScottPlot.Plottable has accumulated naming and comment cruft that makes it harder to read and maintain. The point-rebuilding helper has a garbled name, local variables are misspelled or carry a leading underscore as if they were fields, the cursor switch has stray empty statements, and the summary on the render-point update method says nothing about what the method does. I'd like this cleaned up so the code reads clearly and the doc comment describes real behavior. Nothing about how polygons are built, edited or drawn should change.

The private method that rebuilds the vertex list is called `ReCalaPoints`. It is invoked from the setters of `PolygonEdgeNumber`, `PolygonCenter`, `PolygonRadius` and `PolygonShape`, and from the `ReSet` setter when `_ReSet` becomes true. In that last case it runs just before `ReSetCompleted` is raised. The method converts the center to pixels and, depending on `PolygonShape`, builds a triangle, a rectangle or a regular polygon in pixel space. The name is unclear, and anyone searching for where points get recalculated has to guess at it. I'll rename it to `RecalculatePoints`. Because it is private, the only callers are the five setters in this class, and every one of them has to be updated. No other code should be affected, though a quick search for the old name is still worth doing before I'm done.

Inside that method the triangle and rectangle branches use `lineHeighty` and `rlineHeighty`, which are typos. I'll rename them to `lineHeight` and `rlineHeight`. Each is used in the point arithmetic: once in the triangle branch and twice in the rectangle branch. I need to catch every use, or the code won't compile, and the values and signs must stay exactly as they are. The `r` prefix on the rectangle locals exists because both branches share one switch scope, so I'll keep it rather than risk a clash with `lineWidth` and `lineHeight` from the triangle case.

In the regular polygon generator, the loop local `_point` looks like a field because of its leading underscore, which misleads readers in a class that really does use `_PolygonCenter`, `_Points` and so on. I'll call it `point`. It has no collision in that loop scope. Its initializer, including the `Math.Round(..., 2)` on both coordinates, stays as it is.

The cursor switch has `case Boundary.Edge: ; break;` and the same pattern for `Out`. The empty statement does nothing, so removing it leaves both cases as plain `break` with the cursor unchanged. I'm deliberately not deciding here what cursor Edge should show. That would be a behavior change, not a cleanup.

The summary on `UpdateRenderPoints` currently reads "fix unclosedPointfs / Just Tricking", which gives a reader nothing to go on. From how the class uses it, the method runs `_Points` through Clipper and stores the resulting closed outlines in `Polygons`. I'll write a one-line summary saying that, and drop the `<para>` wrappers since there is only one sentence. I'll check the method body to make sure the wording is accurate before settling on it.

The main alternative would be to go further and rename `_ReSet`, `ReSetCompleted` or the public properties as well. Those are visible to callers, and renaming them would break user code and event subscriptions, so I'll leave them. This pass touches only private and local names, one comment and two empty statements. Existing tests should pass unchanged. The useful check is that setting each of the four shape properties, and setting `ReSet` to true, still produces the same vertex list for the Triangle, Rectangle and regular polygon shapes. A test should also confirm that `ReSetCompleted` still fires after the points are rebuilt.